The interface invoker wrappers in these Fresco/Facebook Java bindings each take a JNI global reference to their Java class in the constructor and never free it. Every invoker created and disposed leaks a global ref, which can exhaust the JNI global reference table. Disposing an invoker should release its class reference.

Right now the IProducerListener2Invoker constructor gets a local class ref, promotes it with JNIEnv.NewGlobalRef into class_ref, and deletes the local ref. Nothing ever calls DeleteGlobalRef on class_ref. Each time an invoker is made for a Java object passed into managed code, one global ref stays behind for the life of the process. I'll override Dispose(bool) so it frees class_ref, sets it to IntPtr.Zero, then calls base.Dispose(disposing).

I release the reference whether or not disposing is true, because finalization also has to return the JNI ref. Checking for IntPtr.Zero and clearing the field afterward makes a second Dispose call do nothing. Making class_ref static would mean no per-instance freeing, but the other invokers store it per instance too, so I apply the same override to each of them, including the nested invokers under the Decoder and Producers namespaces. A test should create and dispose many invokers and confirm the global ref count holds steady, and that calling Dispose twice does not throw.